Wallet payment for an order has three problems. First, looking up parcels by delivery code also matches codes that merely contain the code plus a dash somewhere in the middle, so unrelated parcels get pulled in. Second, the ID-card image check treats null images as present. Third, if the final save fails, the caller is never told. Lookups should match only the code itself or its dash-suffixed variants. A null image should count as missing, and a failed save should return an error message.

The lookup for TR_TransportFromMst matches OSDeliveryCode either exactly or by Like("%" + code + "-%"). The leading wildcard lets any code containing "code-" in the middle match, which is wrong. What I want is "starts with code followed by a dash". Dropping the leading % gives exactly that, and the exact-equality branch still covers the bare code. The payment branch only auto-dispatches when IDCardFile and IDCardFileEx are both non-empty. It compares them with != "", so a null field passes as if an image were there. The comment even states that nulls count as not empty. Switching both checks to string.IsNullOrEmpty makes null behave like empty: nothing is saved for that iteration and the status stays in memory. I'm updating that comment to match.

The commit through TransactionScopeHandler.Update discards its result, so a failed transaction is silent and the method carries on as if it worked. I'll check the boolean it returns. On failure I'll return returnValue, or "创建运单异常！" if that text is empty, to match the method's string-returning error style. Tests should cover three things: a code like "X-A-1" must not match a search for "A", a null IDCardFile must skip saving, and a failed Update must surface its message.